The spatial grid's cells and their atom lists are laid out as 8-byte blocks with 4-byte fields: the list head and node count in a cell, the atom and next link in a node, and 4-byte slots in the grid's cell array. Pointers are currently written at full pointer width, so where pointers are wider than 4 bytes a write runs into the next field or past the block. This corrupts counts and links. Destroying a cell or grid also frees nothing, so every node and cell leaks. Each field should stay within its 4 bytes, and destroying a grid should release what it allocated.

Right now CellAdd allocates an 8-byte node with @new(8u). It writes the atom through an Atom** at offset 0 and the old head through a Cell.Node** at offset 4, then stores the new node through a Cell.Node** at offset 0 of the cell. It then bumps an int count at offset 4 of the cell. CellFind, CellCountNodes and CellVisitAtoms walk the list with the same pointer-width reads. GridConstruct fills a Cell** array at offset 44 of the grid, and GridGet indexes that array as Cell**. CellDestroy and GridDestroy both have empty bodies.

The layout everywhere else is fixed at 4-byte fields. The cell is allocated as 8 bytes with the count at offset 4. The node is 8 bytes with the next link at offset 4. When a pointer is 8 bytes wide, writing the head into the cell covers the count, and the count increment then damages the head. Writing the next link at node offset 4 spills four bytes past the allocation. The grid array at offset 44 is sized by the int count at offset 0, and it is likely laid out for 4-byte entries, which a Cell** stride would overrun. The doc comment on CellAdd already describes the 8-byte node with the link at offset 4, so the intent is clear and the accesses are what is wrong.

I could widen the blocks and move the fields, but the offsets and the 8u sizes are spread through the code, and the grid's offset 44 ties into the rest of its header. Other code probably depends on them, and that still needs a look. So I keep the layout and make every read and write of these fields a 32-bit int, casting to and from Cell.Node*, Atom* and Cell* at the edges. These fields now hold addresses only as 32-bit ints. Whether every address used here fits in 32 bits is something I still need to confirm for the target process, because that is what these fields now rely on. The cell head and count, the node fields, and the grid array all change together, so no reader still uses the old stride. That covers CellAdd, CellFind, CellCountNodes, CellVisitAtoms, GridConstruct and GridGet, and I'll update the comments to say that the values are 32-bit ints.

For the leak, CellDestroy reads the head as an int and walks the list. It saves each next link before calling delete on the node, and it stops at zero. An empty cell, whose head is 0 after CellConstruct, frees nothing. It must not touch the atoms, because they belong to their owner, and CellFind and CellVisitAtoms only borrow them. GridDestroy loops over the count at offset 0. It skips slots that are 0, because GridConstruct leaves a slot null when @new fails. For every other slot it destroys the list and then deletes the cell itself. It does not free the grid block, which its caller owns. I should check how GridCleanup relates to this so nothing is freed twice.

The ordering is the edge case that matters: the next link has to be read before the node is deleted. The cell's list must be freed before the cell is. Duplicate atoms cause no trouble, because each node is freed once no matter what atom it points at.

A test should add several atoms to one cell and check three things. The count at offset 4 should equal CellCountNodes. CellFind should return the newest matching atom first. The atom pointer read back from each node should match the one added. A grid test should construct a grid, add atoms to cells reached through GridGet, and destroy the grid. It should then confirm that the number of deletes matches the number of node and cell allocations, and that the atoms are still readable afterwards. A grid with a null slot should also destroy cleanly.